Under the CyteRen licence, the stock-by-expiry report (VP page, expiry button) should offer FEFO as its only option. Today nothing checks that. Nothing checks its printout either.

The printout should do three things. It should list each receipt line that expires up to the chosen date, showing what is left after issues. It should leave out lines that expire later. It should list nothing when the article code filter matches no line.

Without a test, a change to the option list or to the quantity sums could slip past unnoticed. Customers rely on this report to see which batches to use first.

The licence tests in this class follow one pattern. They open a MainForm inside SaLicencom with a named licence, reach a screen through its ribbon page and button with JobsAlatiTests.Pokreni, and check what the screen offers. The expiry screen, RMRokUpitna, has no such test. I know its radio group rgSintAnalitika is meant to offer only FEFO under CyteRen, but nothing pins the item count or the result it prints.

I need a small robno data set with a real expiry spread, so I write Robno.xml by hand. It has one tblRMZag receipt from partner D1 and two tblRMSta lines. A1 has 10 in and 4 out and expires in 10 days. A2 has 20 in and expires in 60 days. I set the bound to 30 days from today. The print should then show exactly one row for these articles, A1 with 6.00. Asserting Single over rows that mention A1 or A2 catches both ways this can go wrong: the later batch A2 leaking in, and A1 showing its gross quantity instead of what remains. Setting txtSifra to a code with no line, U1, covers the filter case, and A1 must then vanish from the print.

To capture the printed rows I want the existing Ispisano helper in JobsLicencaTests. It is private and static, so I call it through reflection instead of copying the capture logic into this class. JobsUpitiTests.Ucitaj probably loads the query definitions the screen depends on, so I call it after Pokreni.

The screen probably reads stock only when GL_ROBNO is switched on. GL_ROBNO is global state, so I save its value, set it to 1, and restore it in a Finally block so later tests are not affected. I build dates from Today so the 10, 30 and 60-day windows stay valid on any run date. The comment on the production page test elsewhere should also be reworded, so it no longer reads as if the expiry item shares FZO's uncomputed report. It should say that both items open their screen, while keeping the uncomputed report to FZO's item.